Several native helpers in the interop class carry names that mislead. The wrapper for ole32's ReleaseStgMedium is exported as SHReleaseStgMedium, as though it came from the shell. The HGLOBAL copy helpers are called SHAllocBytes and SHCopyAllocatedMedium, although they are local managed helpers. The data-object HRESULT constants are misnamed as well. Readers then look for shell APIs that do not exist. Names should say what each helper does or which API it wraps.

In NativeMethods, the DllImport for ole32's ReleaseStgMedium already sets EntryPoint = "ReleaseStgMedium". Only the managed name SHReleaseStgMedium misleads, so I can rename it to ReleaseStgMedium without changing which export is bound. SHAllocBytes does a GlobalAlloc with flag 0x0002 for the larger of the length and 1, and throws OutOfMemoryException on a zero handle. SHCopyAllocatedMedium uses GlobalSize and GlobalLock to copy an HGLOBAL out. Both are plain managed helpers with no shell counterpart, so I'll call them CopyToHGlobal and CopyFromHGlobal. The bodies stay as they are. This is a rename only.

Every caller has to change in the same step. ArchiveDataObject builds its TYMED_HGLOBAL medium with SHAllocBytes, and I'll fix that call. The callers of the other two helpers and of SHReleaseStgMedium still need a search. In the same class, kQueryGetDataNoOptimization, kDvInvalidLindex and DVE_E_TYMED hold the values of DV_E_FORMATETC, DV_E_LINDEX and DV_E_TYMED, so I'll give them those names and leave the values alone. There's no behaviour to test beyond a clean build. Existing data-object tests should still see the same HRESULTs from QueryGetData and SetData, and byte-for-byte HGLOBAL round trips.